The File menu has only "Print..." and "Exit", and "Print..." opens a print preview instead of printing, with a fresh print object on every click. There is no way to choose paper, orientation or margins, and no way to send the keyword list straight to the printer. Please give the File menu separate Page Setup, Print Preview and Print commands ahead of Exit. Page settings chosen in Page Setup should carry over to later previews and prints in the same session. On Mono, the printed table should land inside the page margins at the right size.

Right now `printMI_Click` builds a new `TabPrint` each time. It sets `m_fDpi` from the form's graphics, points `listView1` at the list, clears `listView2`, sets the font and calls `PrintPreview()`. So the only "print" the user gets is a preview, and any page settings live only as long as that one temporary object. The menu itself has just `printMI` at index 0 and `exitMI` at index 1.

I'll add `pageSetupMI` ("Page Set&up...") and `previewMI` ("Print Pre&view...") in front of Print and shift Print and Exit to indexes 2 and 3. All three items can share `printMI_Click`, which branches on `sender`: `PageSetup()`, `PrintPreview()` or `Print()`. The setup steps are the same for all three, so one handler is simpler than three near-copies. To keep the page setup between calls, I'll move the `TabPrint` instance to a form field, `printavto`, instead of creating it per click. DPI, list view and font are still assigned on every click, so a changed font or list carries through. I assume `TabPrint` already has `PageSetup()`; I still need to check that.

Making Print really print exposes two Mono problems in `TabPrint`. First, Mono's preview dialog leaves its preview controller on the document. Once someone has used Print Preview, a later Print would render into a preview instead of going to the printer. `PrintPreview` should save `m_printDoc.PrintController` before `ShowDialog()` and put it back afterwards.

Second, the page-drawing code sets `PageUnit = Inch` and `PageScale = 0.01f`. That is meant to make one unit a hundredth of an inch, which is the unit of the column width table and the converted row heights. libgdiplus ignores `PageScale`, so on Mono the result is wrong. I'll drop that and draw in the graphics' own unit, which on a printer is a hundredth of an inch. Mono's printer graphics also has an empty visible clip, serves every page, and draws text in points regardless of the unit. I'll detect it with `IsVisibleClipEmpty`, take `e.MarginBounds` as the bounds, switch to points, and apply a 0.72 transform so hundredths of an inch map onto points. The existing preview and Windows printer branches stay as they are.

A test should print for real through `Print()`, with the document's controller swapped for a `PreviewPrintController`. That way the pages come back as bitmaps instead of going to a printer, and a timer answers OK to the print dialog. It builds a list with four 96-pixel columns and scans the light-gray header row just below the title. The gray should start at the left margin, within 100 to 102. It should end after four columns of about an inch each, within `100 + 4*101 - 3` and `100 + 4*101`. That pins down both the margin offset and the hundredths-of-an-inch scale on the real print path.